The page code in the NorviTix app is hard to read because of small inconsistencies. HTTP calls are first stored in a throwaway task variable and awaited on a separate line. Some names don't say what they hold: the scan-result method takes a parameter called Taskid, but it is sent to the API as a controlid. The scan animation timer uses an unexplained long decimal. Similar noise exists across other pages, such as misspelled lambda parameters and cryptic locals. I want these cleaned up so the code reads clearly, with no change to behaviour or to the requests sent to the server.

Several methods in this page share one pattern for calling the car API. Each builds an HttpClient on a ModernHttpClient.NativeMessageHandler and sets the base address. It stores the result of httpClient.GetAsync in a local getTask, sometimes leaves a blank line, then awaits getTask into an HttpResponseMessage named response. The pattern appears in the sendcommand call with commandtype 50, the sendcommand call with commandtype 100 keyed on USER_ID, the getguserinfo lookup, and the getcommandresult poll in GetScanData. Nothing happens between starting the task and awaiting it, so the intermediate variable adds nothing.

My plan is to await GetAsync directly into response in each of these places. The URL strings, query parameters, and everything after the await stay exactly as they are: reading the body with ReadAsStringAsync().Result, the int.TryParse checks, and the responseString != "0" check. Behaviour does not change. The request is issued at the same point and awaited at the same point, and any exception surfaces at the same await inside the existing try blocks. I will leave the synchronous .Result on the content read alone. Changing it would be a behavioural change, and this task is readability only.

GetScanData(int Taskid, bool isremove) forwards its first argument as the controlid query parameter of getcommandresult, so I am renaming the parameter to controlid. A positional parameter rename does not break callers unless one passes it by name (Taskid:). I still need to search the project for named-argument calls before relying on that. The method is a private async void, so callers are probably only within this class, but I will confirm.

The scanning animation calls Device.StartTimer with TimeSpan.FromSeconds(0.03333333333333333). That literal is one thirtieth of a second, a 30 fps tick. Writing it as 1.0 / 30 states the intent and evaluates to the same double, so the timer interval is unchanged. The body, which computes an angle from beginTime and moves light with AbsoluteLayout.SetLayoutBounds, is not touched. I chose this over a named constant because it is used once and the expression is self-explanatory.

The same tidy-up has to go through the sibling pages so the codebase reads consistently. In ChangeIMEI, the MessagingCenter lambda parameter serder becomes sender, and the Rebind call's _response, _status and _int become response, status and result. In the vehicle registration page, sener becomes sender in the Brand, Series and Style subscriptions, and the ScanPage local sp becomes scanPage. That page also drops the redundant cast and parentheses in (int)(Application.Current.Properties)["USER_ID"] and the (Page) cast on ViewFactory.CreatePage<SelectRegVehicleViewModel, Page>(). It renames resNara to response in the updateqicheinfo call. In the score page, stringResult and getResult become response and result, the empty initializer on the handler goes away, and the misspelled roundreuslt becomes roundresult in every score branch. Every rename among these is a local or lambda-parameter rename, so nothing outside its method depends on the name.

No behaviour change is expected, so the check is that the project compiles and each affected flow still works. The scan button should still start the light animation at the same rate. GetScanData should still poll getcommandresult with the same id. The user info, IMEI rebind and vehicle save calls should still send identical query strings and handle "0" and integer responses as before. If there are request-level tests or a mock handler, the valuable assertion is that each URL is byte-for-byte unchanged.